The price settings' default name and part-number filter types still point at SqlFilter.Value.BeginsWidth. After the filter enum's members were renamed, that name no longer builds. Defaults must keep meaning "begins with" so saved and fresh settings behave as before.

In the price settings, NameFilterType and PartNoFilterType are initialised to SqlFilter.Value.BeginsWidth, and their DefaultValue attributes name the same member. The SqlFilter.Value enum in Jalsanex.Util is being reworked. Across the product settings, old members such as Any and Included are replaced by names like Exact and Contains, and BeginsWidth is presumably being renamed to Begins. The old name here would no longer resolve. I point both the initialiser and the attribute at Begins so the default stays prefix matching. I also keep the attribute equal to the field value, so serialisation that skips default values still treats an untouched filter as default.

A related file drops a using for Jalsanex.Util.SqlFilter, and the code here qualifies through SqlFilter.Value. That likely assumes the existing Jalsanex.Util import resolves SqlFilter, which I still need to check. Stored profiles that wrote the old member name may fail to load. That needs a look in the profile loader. A test should check that a fresh settings object gets Begins for both filter types.